When a file record is added to System_File with no logged-in user in the session, its CreateUserID is taken from a "UserID" query-string or form value on the request. That lets whatever the request names become the owner. An attachment added without a session user should belong to no one, recorded as 0.

In the method that builds the "Begin Transaction / Insert Into System_File" statement, CreateUserID is filled in when the hashtable has none. Today it falls back through a chain: first Session["UserID"], then Request.QueryString["UserID"], then Request.Form["UserID"], and only then "0". So a page like StudyAdd.aspx?UserID=9055 with no session user stores 9055 as the owner. I'll cut the chain down to the session value alone, with "0" otherwise. I'm not keeping the form fallback as a middle ground, because it has the same problem as the query string. A caller that already puts CreateUserID in the hashtable is unaffected, since the branch only runs when ht["CreateUserID"] is null.

Some callers probably relied on the request value. Pages that post a UserID without a session should be checked, and they should pass CreateUserID explicitly if they need it. The test should start a POST carrying UserID=9055 in the query string with no session, add a file, and assert that its CreateUserID is 0.